In the pump-area dialog, using "图选..." to redraw an existing pump area's shape while maintaining it goes wrong. The drawn polygon replaces the feature being edited, so OK no longer updates the existing pump area. Redrawing should change only the shape that OK applies to the existing feature. Creating a new pump area should keep working as it does now.

Right now pEditFeatureTool_OnPolygonDrawed always creates a feature through m_pFeatureLayer.FeatureClass.CreateFeature(), gives it the drawn geometry, and assigns it to m_pEditedFeature. It also stores the polygon in m_pGeometry and sets the "图选..." grid item to "已选择". When m_IsCreatePumpArea is true that is the right behaviour. When I'm maintaining an existing pump area, though, m_pEditedFeature is supposed to stay the feature that was loaded for editing. Swapping it out means OK works on the throwaway feature and the real pump area probably keeps its old shape.

The smallest fix is to replace m_pEditedFeature only when m_IsCreatePumpArea is set. m_pGeometry still records the new shape, so the OK handler should apply it to the existing feature. I need to check that it does. In maintain mode the throwaway feature is still created but never assigned. I'll leave that as is, but I'll update the comment to describe both modes. A test should open the dialog on an existing pump area, draw a polygon, press OK, and confirm that the original feature's shape changed.